Several text boxes in the app open empty with no hint of what belongs in them, such as search or filter fields. WinForms' TextBox on our target gives no usable placeholder. Each box should instead show a grey hint while it is empty and unfocused, and the hint should vanish once the user clicks in or types. Views should be able to set the hint with one property assignment.

The Polyfills class already backfills missing APIs through C# extension blocks. It keeps per-instance state in a ConditionalWeakTable, as ArgLists does for ProcessStartInfo. I'll do the same for TextBox: a PlaceholderText extension property whose hint is a Label docked inside the box. The getter returns the label's text, or an empty string if no hint was ever set. The setter builds the label lazily through GetValue, so a second assignment only changes the text and does not stack more labels or handlers. The weak table also means the hint doesn't keep a disposed box alive.

Visibility has to follow TextLength == 0 and !Focused. So I'll resync on TextChanged, GotFocus, LostFocus and BackColorChanged, and copy the box's BackColor so the label blends in. A click on the label must move focus into the box, or the hint would swallow the click. The label uses the GrayText colour and an IBeam cursor. A test should pin down a few things: the hint shows on an empty box, hides once the box has text or focus, comes back when the box is cleared and loses focus, and setting the text twice leaves exactly one label.